When a status bar text strip or progress bar is created under a name already used by a different kind of item, the registry's Add throws. The item is still left in the shared BarKeeperPart.StatusbarItemList anyway. The global list and the registry then disagree. A failed creation should leave neither of them holding the item.

Today, the creation paths for the text strip and the progress bar first append the new item to BarKeeperPart.StatusbarItemList. Only after that do they call Add(name, item) on this dictionary. The earlier duplicate check matches only items of the same kind. So a name held by another item type reaches Add, which throws on the duplicate key, while the global list already holds the orphan. The fix is to swap the two steps: register in the dictionary first, then append to the global list. If Add throws, nothing has touched the list. I prefer this to a try/catch that removes the entry again because it is simpler, and the menu item collections are getting the same reordering.

Tests should create a progress bar under a name already used by a text strip, or the reverse, and expect the exception. They should then check that StatusbarItemList still has its original count. The normal creation path should still leave the item in both places.